The ghost blackboard girl still looks up the old dissolve shader component on her dynamic mesh and calls its dissolving method. That component has been replaced by a generic dissolve effect component, so the ghost's 3-second dissolve should work through the new one. Otherwise the lookup finds nothing and the ghost never visibly dissolves.

In GhostBlackboardGirlBehaviour, the code reads the DynamicMeshBehaviour on blackboardGirl and, if there is one, asks its mesh for a DissolveShaderBehaviour. If it finds one, it calls StartDissolving(3.0f). The dissolve logic is being moved into a more general effect component, DissolveEffectBehaviour, whose entry point is StartEffect. Once the mesh carries the new component instead of the old one, GetComponent for the old type probably returns null. The null check then silently skips the dissolve, so nothing breaks loudly and the ghost just stays visible.

I keep the structure as it is. Both null guards stay, and so does the 3.0f duration, so a missing mesh component remains harmless. I only swap the type in the lookup and the method call, and I keep the local variable name to keep the edit small. I still need to check that StartEffect takes its float argument with the same meaning as a duration, and that the mesh prefabs now actually carry DissolveEffectBehaviour. A play-mode check should confirm that the ghost mesh fades out over about three seconds.